Non-modal windows opened through the dialog service ignore their confirm action. When a user confirms in such a window, for example a Blockly script window, nothing is saved and the window stays open. Confirming should save the view model and close the window once the save succeeds.

Today, in the NonModal branch, the dialog service only subscribes to window.Closed so that it can run CloseAsync on the base view model. It then calls Show and returns a WindowResult with false right away. No one listens for the window's confirm action, so confirming does nothing. The modal path probably settles confirmation through its dialog result. A non-modal window cannot do that, because the caller has already gone on.

I will subscribe to CylatroWindow.Confirmed when the window is one, and only then. In the handler I await baseViewModel.SaveAsync with the caller's cancellation token and close the window only if the save returns true. When there is no base view model, I close directly. A failed save leaves the window open so the user can fix the data. Closing through window.Close still raises Closed, so CloseAsync runs as before. A test should confirm that a failed save keeps the window open and a successful save closes it.